Three behaviors each carry their own copy of the loop that applies parameter modifiers scaled by a factor: a range, a stack count, or a distance-based scale. The copies have already drifted in their comments. I want one shared implementation so the scaling rule, including the relative-value handling, cannot diverge.

Right now three subclasses apply their parameters the same way. Each one walks _Parameters and looks up the owner's ParameterModifier, skipping any that are null. It reads the value from _Container and adds it scaled by a factor, which is range in one, _Count in another, and a Clamp01 distance scale in the third. For RelativeStackable and RelativeNonstackable the value is a multiplier around 1, so only its distance from 1 gets scaled. Everything else is multiplied directly. The base class already has ModifyParameters, but that one works by level, not by an arbitrary float factor. So I'll add a protected AddParametersScaled(entity, factor) next to it rather than stretch ModifyParameters.

It takes the entity explicitly so it fits the other helpers, and every caller passes _Owner. The int _Count converts to float without any problem. Each caller keeps its own setup: the removal, the _Applied flag and the early return all stay where they are. A test should pin down that a factor of 0 leaves relative modifiers at 1 and absolute ones at 0, and that a factor of 1 reproduces the raw value.